Our networking and caching code is littered with redundant casts and `.ToString()` calls on values that already have the needed type, for example casting a `Hashtable` to `Hashtable` before serializing the player profile. This clutters the code and triggers analyzer warnings. Remove this noise without changing behaviour.

In the two places where the profile response is handled, `LoadData` already returns a `Hashtable`, and the local `h` is declared that way. So `((Hashtable)h).toJson()` casts a value to its own type before assigning the JSON to `PR_Profile.Player`. Calling `h.toJson()` directly resolves to the same extension method on the same static type, so the value stored is identical. The rest of each block stays as it is: copying `PR_Player.Player` into `GlobalVariables` and the `is_banned` check.

The same cleanup belongs in the other files that have this pattern. `UrlShortener.Decode(url).ToString()` is used when building cache paths. `AddComponent<UniWebView>()` already returns the generic type, so its cast is redundant. The JWT header assignments also call `.ToString()`. I still need to confirm that `Decode` and the token values are strings, because otherwise removing `.ToString()` changes what gets concatenated or stored. If they are strings, no tests should change. The check is that the project compiles and the cached file paths and profile JSON come out the same.